On the phone log-on screen the resend-code countdown does not work as intended. After a code is sent, the seconds left should count down frame by frame until resending is allowed again. Today the countdown probably never advances. The resend label and the send-out time label are also wired to the same UI element, so the resend text ends up on the wrong label. Both should work, so that players can see when they may ask for another code and can then request it.

The log-on controller keeps `ResendTime` as the seconds left. `SetResendTime` starts it, and a private `Update` lowers it by `Time.deltaTime` while it is above zero. The controller derives from `UIControllerLogic`, whose per-frame work is probably driven through the overridable `OnUpdate` hook. If so, the private `Update` sits outside that path and the countdown stalls. I still need to confirm how the base class and the state manager call into controllers. Moving the body into `public override void OnUpdate()` puts it on the same tick as the rest of the UI logic. That is better than adding a separate Unity callback, which could run twice or not at all, depending on how the object is hosted. The body itself stays as it is, so the timer still follows scaled time and stops while timeScale is zero. I also update the two doc comments that name the method.

The second problem is a lookup. `Txt_Resend` is found by the name "txt_SendOutTime", which is the same element as `Txt_SendOutTime`. Writing the resend text overwrites the countdown label, and the real resend label is never set. It should look up "txt_Resend". The same copy-paste mistake appears in sibling panels, for the real-name tips text and the repair tool's clear-cache button text, and those get fixed alongside this one.

A test should log on by phone, send a code, step frames, and check that the countdown text falls and reaches the resend state. It should also check that the resend and send-out labels are separate elements, each with its own text.